The point cloud sampler gets stuck on the wrong coordinate interpretation. If one slice finds points only in raw model coordinates and none after applying the cloud transform, later slices test only transformed coordinates and miss valid points. Sampling should keep checking both until transformed coordinates actually produce points.

Right now, when raw and transformed interpretations are both tried, the sampler sets _preferredInterpretation to CloudLocalNeedsTransform whether or not the transformed pass accepted anything. The existing comment even spells out the bad case: 0 transformed and 2 raw returns the 2 raw points, but from then on only transformed coordinates are tested. For a cloud whose points are really in model coordinates but whose transform moves them 50 ft, that first sparse slice locks in the wrong frame, and every later slice comes back empty.

The smallest fix is to commit to the transformed preference only when transformedAccepted has points. Otherwise the preference stays as it was, so both coordinates keep being tested, while the return value still falls back to rawAccepted. I'll update the comment to match. The test should build such a cloud, sample a slice near a two-point cluster and expect exactly 2 points, then sample along the cylinder axis and expect a non-empty result, which fails if the preference was wrongly locked.